The fishing-loop tests rest on wrong assumptions and leave the way a fish is chosen untested. The crit test takes the crit rate as 0.1, but the starting hat adds 0.05. The first-catch test expects the sardine quest to count that catch, yet the quest only arrives with it. The popup check breaks when a popup other than the tutorial is in the way. Nothing covers a field boss biting and raising the rank, or how sonar, quests, the place roll, charge, the infinite fish and the legend place decide the bite. Correct the tests and add that coverage.

The crit test taps with `Tap`, which goes through `g.Down` and `g.Up`. Fourteen of those are meant to land inside one second, and it expects crit to come only after ten taps at a rate of 0.1. But `player.ins.status.crit_rate` is 0.15, because the hat adds 0.05. So after seven counted taps, 1.05 has already built up, and the very next tap after the tps window resets is a crit. I want to assert that rate directly, so the test says why the numbers are what they are. I also want the taps to happen between two frames, so they don't depend on how the host's `Down`/`Up` steps time. A small `TapNow` that calls `Engine.PointerDown` and `Engine.PointerUp` on the touch object does that. Since no frame runs, I advance one frame before reading the `ui/fishDmg` HyperTexts for the single yellow crit number.

In the first-catch test, `Get_task_num` for quest_main_000 is expected to be 1 right after the first sardine. The quest comes with that catch, so the first sardine probably does not count toward it. There I only check that the quest is in `player.ins.quest.doing`. The count of 1 belongs in the auto-catch test, after the second sardine.

The popup loop only skips tutorial popups, so any other popup queued ahead of the fish one breaks it. I want a helper that calls `ui_popup.Next` until the named popup is active, with a cap of eight tries so a missing popup fails the test instead of hanging it. With that helper, I can also check the "up" path: after closing the fish popup, `Add_fish` at a higher level should show `img_up`.

In the mastery pin test, the mastery is set before the three rank-ups and then one `g.Run(0.1f)` follows. I'll raise the rank first and set the mastery after, dropping the run. That way the pin's level range is probably already right for rank 3 when its input is checked. This still needs a look against what the `Mastery` helper refreshes.

For the field boss, I sail to place_field_000, cast, and let non-boss bites go until the boss comes, with a bound of twelve tries. Then I check that it is fish_boss_000 with `rank_add` set. I fight it and check the outcomes: rank 1, one item_000 in the inventory, the boss record, and charge time running on the field.

Fish choice I test through `Set_Fish` directly, taking the distinct names over 40 bites. At sea at rank 3, the normal fish come up, the level is 3 with no charge and runs from 3 to 5 with a full one. With the sonar on and hidden_000 in reach, I expect only its fish, and it cannot be auto-caught. On place_field_001, I force the place roll with `Set_Rand_int`. Below 90 the special bite is the rare fish, and above it is the boss, whose level is never below the rank's top. Open quests pull their rare, and the boss wins over the rare. On field_000 with its charge used, only the infinite fish bites. On the legend place once the trace is full, the mermaid bites, and after the upgrade the essence. Forty draws is probabilistic, so a case where 3 in 10 are special could in principle miss a name, but the odds are small.